Several selection behaviours in vector mode are wrong. After tapping the copy button, the next press on the canvas is ignored, so the lifted copy cannot be dragged. Tapping a fill with the pick tool puts a selector around it of the wrong size. Pressing undo while a moved selection is still held can stop the put-down partway, so the moved strokes are not applied. The join button can also stay visible when fewer than two strokes are selected. These should behave as a user expects, and the tests should hold them in place.

In `doska`, a mouse press first returns if any UI element is still the event system's current selection. Right after a tap on CopyButton, that button is still current, so the canvas drops the press that should grab the lifted copy. The check also makes the later `!EventSystem.current.currentSelectedGameObject` test redundant. I'll take the early return out and let the existing exclusions decide. The press then reaches the drag code the same way a direct press on the selection does.

Undo while copies are out breaks down in two places. In `addsel`, a null entry in `selectedUnits` during apply returns at once, so the rest are not applied, nothing is cleaned up and both lists keep their contents. I'd rather drop that original together with its copy in `naeb`, step the index back, and carry on, so the remaining strokes are put down moved. In `doska`, one destroyed unit clears the whole selection through `drmo`. That has to wait while `naeb` is non-empty so the put-down can run. The trigger-exit handler needs the same guard: while copies are out the originals are hidden and must not leave the selection. In that handler, the join-button check runs before the removal and only fires on zero, so I'll remove first and hide the button once fewer than two strokes remain.

The pick selector on a fill comes from `VectorPartDrag`. It computes `xoz.Max() - xoz.Min() / 2`, which divides only the minimum. It needs parentheses to give half the span on each side. I also saw that `group` compares the stored list with `==`, which only matches the very same list object. I'll compare count and membership instead, so a group with the same strokes is not stored twice.

The tests should cover each case. First, copy, wait, drag 50 pixels up, put down, and check the newest line's first point near `W(400, 550)`. Second, join two strokes and confirm undo restores the gap at `W(560, 340)`. Third, tap a fill with the pick tool and expect the selector's x scale to be the fill width plus one. Then deselect before the fill-contour step, since the pick tool is now already active. Fourth, select the vertical stroke and the other stroke, drag them, undo while they are held, and put down. That should leave three lines with the moved one near `W(600, 500)`, and a further undo should return it to `W(600, 450)`. That last step probably depends on the move being recorded in the undo history, which I still need to confirm.